The contact-list form has no test for two behaviours. One is switching the list to its e-mail column view from the menu. The other is Ctrl+V into a number field such as the mobile telephone label, which should accept only numeric clipboard text. A regression in either would currently go unnoticed.

The form handles menu clicks through ToolStripMenuItem_Click, and the item's Name seems to choose the view. The "lookByEmail" item should rebuild the lvwList columns so that an "E-mail 1" header appears. The mobile number field, labelMobileTelephoneNumber, handles Ctrl+V in labelMobileTelephoneNumber_KeyDown. That handler should ignore clipboard text that is not a number and paste text that is. I still need to check how the handler decides what counts as numeric. Nothing in the existing test helpers covers either path, so I am adding one test that uses the same Phone(), Open(), Select and Ui.Call helpers as the rest of this test class.

The test opens the form and fires the menu handler with a ToolStripMenuItem named "lookByEmail". It asserts that the column texts include "E-mail 1". It then selects "Zhang San", whose mobile should read "13800138000". It puts "not a number" on the clipboard, sends Control|V, and checks that the text is still "13800138000". Finally it pastes "10086" and expects the field to change to it. Clipboard access needs an STA thread, which I assume the existing fixture already provides. I set the clipboard with SetDataObject and copy=true so the data stays available.